The code in the switch that routes to a screen by walking through its parent screens is hard to follow. Its locals have cryptic names like ng, dbg, dbg1 and dbg2, and some of them hold values that are never read. I want these navigation chains to read clearly, so it's obvious which screen each step reaches. Navigation behaviour must not change.

In each case of this switch (PieceMenu, InGameMenu, HelpMenu, and SettingsScreen when parentScreenName is "InGameMenu") the code calls Select on a starting screen and then chains GoToNextScreen calls to reach the target. The intermediate results go into locals named ng, dbg, dbg1 and dbg2. Those names say nothing about which screen they hold. The final dbg-style variable is assigned but never read, so it probably triggers an unused-variable warning and suggests leftover debugging. The naming also hides the real path: PuzzleScreen leads to what is presumably the in-game menu, and from there to Help or Settings.

I'll rename each local after the screen it stands for: photoMenu, puzzleScreen, and inGameMenu for the intermediate step. The naming of inGameMenu is inferred from the InGameMenu case and the parentScreenName check, so it's worth confirming against what PuzzleScreen.GoToNextScreen actually returns. For the last call in each chain I'll drop the assignment and just call GoToNextScreen, keeping the call for its side effect. I won't touch the argument screenName in the Settings path, or the Select arguments (null versus an empty object array). The call order stays exactly the same, so a test only needs to confirm that each case still lands on the same screen as before. No other code has to change, since these locals are scoped to their case blocks.